In VoiceOrbRenderer, the flat pixel offset computed from y and x is stored in a variable named `ch`, which reads like "channel" even though it indexes whole pixels in `_color` and `_alpha`. Please rename it to something accurate so the buffer indexing is easier to follow, without changing rendering behaviour.

Two places in the renderer compute `y * n + x`: the per-pixel membrane pass and the spark pass. Both store the result in a local called `ch` and wrap the expression in redundant parentheses. The value is a pixel offset shared by `_color` and `_alpha`. It has nothing to do with colour channels, which is what `ch` suggests next to a colour buffer. That is misleading in the spark pass in particular, where colour accumulates and is clamped later during packing.

I'll rename the local to `index` in both spots and drop the parentheses. The arithmetic and every read and write stay the same, so output is unchanged. Both variables are locals scoped inside their loops, so nothing outside needs updating. A more specific name like `pixel` would also work, but `index` is plain and matches what it is. No new test is needed. Existing rendering output should stay identical.